The shared GUI message box and panel classes are being renamed from the LMS prefix to RALVONO across the codebase. This form still calls the old LMSMessageBox for the RFC-loading warning and needs to use the renamed class so the project keeps building consistently.

When the camera channel list is active but IsLoadingRFCOK is false, this form shows an informational box. The box explains why the RFC setting failed to load and asks the user to adjust the z position or store new positions. It then sets IsLoadingRFCOK back to true and calls SubjectManager.Update. The box is raised through LMSMessageBox.Show. Elsewhere in the project, calls are moving to RALVONOMessageBox, and panels to RALVONOPanel. If the old name goes away, this call site breaks the build. If it stays, the file is inconsistent with the rest.

I only swap the class name and keep the message text, caption, buttons and icon exactly as they are. The reset of IsLoadingRFCOK and the update call stay in the same order. This is a rename, not a behavior change, so I don't add any alias or wrapper. I still need to check whether this file needs a using directive for the namespace that holds RALVONOMessageBox. A test should confirm that a failed RFC load still produces the same information box once and clears the flag afterward.